The recipe view models no longer build against the updated shared libraries. The internal interfaces now live under BRASANO.MiviTia rather than BRASANO.BRASANOCore. The recipe enums have renamed members: the object types are now RecipeFamily, RecipeGroup and RecipeControl, and the import group choices have new names. The recipe universe view model and its sibling view models should compile against the new names. Undo/redo entries and property inspector metadata for recipe families and groups must behave exactly as they do today. Users should see no change in behaviour.

This view model builds an undoable command whenever a family or group is added, deleted, updated or pasted. Each command gets a RecipeUndoableCommandArgs tagged with a RecipeEnums.RecipeObjectTypes value, Family or Group, and those values tell the command what kind of object the undo model holds. The same two values go into CreateCategorizationMetadata when a universe item is selected, so the property inspector builds the right categories for a family or a group. The file also imports BRASANO.BRASANOCore.Interfaces.Internal, which is where the interfaces it depends on used to live.

The shared libraries have moved on. That namespace is now BRASANO.MiviTia.Interfaces.Internal. The object type members are now RecipeFamily and RecipeGroup, and the control type, once RECIPECONTROL, is now RecipeControl. The old identifiers no longer resolve, so the module fails to build. There is nothing to redesign here. The job is to point every reference at the new names and keep the mapping one to one: Family becomes RecipeFamily, Group becomes RecipeGroup. The care needed is in the pairing. Each family add, delete, paste, update and selection must get RecipeFamily, and each group path must get RecipeGroup. A swapped value would still compile, but it would send undo data or inspector metadata through the wrong branch.

Changing the import raises a naming question. The new interfaces namespace probably brings a type called Localization into scope, which would clash with Bellero.Infrastructure.Constants.Localization wherever the short name is used. In this file most uses of Localization are already fully qualified, such as the Button_AddLabel and Paste_Label lookups. Even so, I would add a using alias, Localization = Bellero.Infrastructure.Constants.Localization, next to the constants import. An alias wins over imported types, so any unqualified use keeps its current meaning. I prefer this to rewriting every call site or dropping the interfaces import, since both of those touch far more code. I add the same alias to the other recipe view models that import both namespaces.

The sibling files need matching edits. The family/group editor view model imports recipe families and groups. There ImportGroupChoice.NewOnly becomes CreateNewGroups on the family import path and CreateNewGroup on the group import path, and AddExisting becomes AddToExisting. Those two new names differ by one letter, so I check each against the enum rather than assume they match. The recipe control view model switches to RecipeControl. One file imports RecipeEnums as a namespace; it now needs a static using, which suggests RecipeEnums is a type holding nested enums. Any remaining files that still reference BRASANOCore or the old member names also need a look.

The edge cases are the paths that are easy to miss: paste for both families and groups, the single-item and multi-item delete branches, and the two UpdateUndoStack helpers. None of their logic changes. The InvalidID keys, the mindex running index and the RecipeRemoveIds contents all stay as they are; only the enum argument differs.

For tests, the first bar is a clean build of the recipe module. Beyond that, I want checks that adding, deleting, pasting and updating a family pushes an undo command whose args carry RecipeFamily, and that the group paths carry RecipeGroup. Undoing and redoing each should restore the same state as before. Selecting a family or group item should request categorization metadata with the matching type, and both import choices should pass the intended ImportGroupChoice value.